The Udon extern wrapper modules hold the native return value of their runtime calls in locals named intPtr or intPtr2. This happens in both the Name getter and GetExternFunctionParameterCount, and the choice between the two names is not consistent from one module to the next. The names say nothing about what the value is, and the numbering hints at an earlier local that does not exist in these bodies. Readers of these near-identical wrappers should see the same clear name for the invoke result everywhere. Behaviour must stay exactly as it is.

In each wrapper, the Name getter calls il2cpp_runtime_invoke on the method found by il2cpp_object_get_virtual_method. It stores the pointer that comes back in a local, calls Il2CppException.RaiseExceptionIfNecessary on the exception slot, and converts the pointer with Il2CppStringToManaged. GetExternFunctionParameterCount does the same, then unboxes the pointer with il2cpp_object_unbox and reads it as a 32-bit int. In this file both methods call that local intPtr2. Some other modules use intPtr instead. Neither name tells you it is the call's return value, and the "2" suggests there is a first pointer to tell it apart from, which no longer holds in these bodies.

I'll rename the local to result in every spot. It names what the value is: the result of the invoke, which is checked and then converted or unboxed. Renaming to intPtr everywhere would make the files consistent, but it would keep a name that only repeats the type. A more specific name for each method, such as nameString or boxedCount, would be more exact. It would also make the near-identical wrappers differ in form, though, and result reads well in both the string and the boxed-int cases. I'm leaving the comments alone, since they already talk about "the result" and now line up with the name.

The edge cases are small but real. Each declaration must change together with its one use, and that use comes after the exception check, so nothing in between reads the old name. I should check that no method already declares a local or parameter called result, because that would clash at compile time. The parameter here is externFunctionSignature, and the other locals are exception and ptr, so it looks clear. The same rename applies across the other wrapper modules, such as the MeshRenderer array and HumanBone array ones. Each has its own small differences: casts like new IntPtr(...) around the instance pointer, args compared with ptr, and Int32 compared with int. I have to keep those exactly as they are and touch only the local's name. The rest of the wrapper modules probably follow the same pattern and still need a look.

Since this is a pure rename, a test only has to show that behaviour is the same. Name should still return the native string, with a null native string coming back as null. GetExternFunctionParameterCount should still return the unboxed int for a given signature. A native exception should still surface as a managed exception before the result is read. A clean build across all the changed modules is the main check.